Clicking a thrust lever on the on-screen lever board also fires a launcher that happens to sit in the world behind it, so adjusting throttle spawns unwanted props. Clicks that land on any of the four levers should be taken by the UI and never reach world objects underneath. A click on open screen just past the board should still fire the launcher.

The launcher in this test fires when a click reaches its BoxCollider2D. The existing test already checks that four props exist after two seconds of running. What is missing is any guard that the ThrustLevers board swallows pointer input. Today a click over a lever probably falls through to the world raycast and hits whatever collider lies under the pointer. The board lays out four columns, 120 wide with 18 between them, inset 28 from the bottom right. Each lever is the top 240 of its column. Below it come a 6 gap, a 22-high caption, another 6 gap, and a value plate whose height follows the ButtonOutline sprite's aspect at the column's width. The levers need to act as raycast targets that block the click, or the world click handler needs to ignore pointers over UI. Which of these fits depends on how the spawner receives clicks, and I still need to check that.

For the test, I hold on to the launcher returned by Placed. For each click I move the launcher under the pointer with Camera.main.ScreenToWorldPoint, so that only the UI can stop the click. I click the middle of each of the four lever columns at their vertical centre and assert the spawn count stays at 4. Then I click 40 px left of the board's leftmost edge at the same height and expect 5. That last click proves the launcher still fires when nothing covers it.